In the intrinsic spatial non-linearity QC activity, the process unit's entry point for loading the X/Y input images is named as if it were for spatial resolution. That name misleads anyone reading or calling it. The method should be named for non-linearity, with every caller updated and behaviour unchanged.

When the original images arrive, this activity fills m_listOriImageInst and hands pairs of them to the two detector process units. Images 0 and 1 go to m_dislFirstDetProcessUnit as detector 1, and images 2 and 3 go to m_dislSecondDetProcessUnit as detector 2. It does this through SetSpatialResolutionData. That method only stores the two instances and the detector number, and fills in the isotope and the QC date. It has nothing to do with resolution, so the name is wrong for this DISL unit.

I'll rename it to SetSpatialNonLinearityData. I'm not adding a wrapper that keeps the old name, because that would leave the misleading name in place. Since it's a compile-time rename, every caller has to move with it: both calls here, and the unit tests that call it on DISLProcessUnit. The build will catch any I miss.

While I'm in the area, I'll also fix the misspelled locals strIsotoper and outputCout, and rename fStrand to fAngle in the rotate handlers. The existing tests should keep pinning down the behaviour. After the call, nDetectorSn should equal the detector number passed in, and strIsotope should be "Tc-99m".